Several typed row classes in the Android configuration dataset still expose accessors for fields that the configuration tables no longer carry. On the handheld work-group row these are Grupo_Activo and Permitir_Cobrar. On the Android row they are Puerto_Notificaciones and Tipo_Comunicacion. The payment-method row also keeps several null-check and null-setter helpers for Terminal, CodGrupoTrabajo, Linea and FormaDePago. The row classes should expose only the fields each table really defines, so the dataset builds cleanly and nobody reads or writes settings that are no longer stored. The same cleanup is happening in several other datasets.

Today the row class for Config_Handys_GrupoDeTrabajo has strongly typed Grupo_Activo and Permitir_Cobrar properties. Each one casts the cell to Boolean and wraps an InvalidCastException in a StrongTypingException that says the column is DBNull. The Config_Android row does the same for Puerto_Notificaciones and Tipo_Comunicacion, both as Decimal. The Config_Android_FormasPago row has IsTerminalNull and then a run of helpers: SetTerminalNull, and the Is…Null / Set…Null pairs for CodGrupoTrabajo, Linea and FormaDePago. Every one of these goes through a column accessor on its table object, such as Grupo_ActivoColumn, Puerto_NotificacionesColumn or LineaColumn.

The need is to bring the row classes back in line with what the tables actually define. These fields are being dropped from the table definitions. The same kind of trimming is going on in the other datasets: DsDocumentosIdioma loses Codigo_Idioma, Descripcion_General and TipoOpcionIdioma_Ppal on its auxiliary print rows, DsConfigPasarelaPago loses NumSerie, TCOD and the PAYTEF/ePOMo fields, and DsComandas loses the delivery-person and comanda-number fields. Once a column object is gone from a table, any row member that touches it no longer compiles. So these members probably have to go together with the column definitions, not separately.

I could keep the properties and mark them obsolete, or have them return defaults. I'm choosing not to. Either choice keeps a reference to a column the table doesn't have, or it pretends a value exists when nothing is stored. A caller setting Permitir_Cobrar would think it changed behaviour when nothing persists. Removing the members outright makes any remaining use fail at compile time, where it is easy to find and fix.

One odd spot is the payment-method row. IsTerminalNull stays but SetTerminalNull goes, so whether Terminal itself is still a column there is unclear to me. I need to check the table definition for Config_Android_FormasPago and make sure the remaining member still has a TerminalColumn behind it. I also need to check whether typed properties for CodGrupoTrabajo, Linea and FormaDePago exist elsewhere in that row, and whether they should go too. Likewise, the column declarations, the InitClass/InitVars setup and the schema XML for all three tables still need a look. Those have to agree with what is left on the rows, or loading the dataset will fail.

Beyond the dataset itself, I have to search the project for uses of every removed name: Grupo_Activo, Permitir_Cobrar, Puerto_Notificaciones, Tipo_Comunicacion, and the FormasPago null helpers. The places most likely to use them are the Android sync or configuration screens that read these settings. Where real behaviour still depends on one of them, such as whether a handheld group may charge, that logic needs a new home or a deliberate decision. Simply deleting the call is not enough. Table adapters or SQL that select or update these columns should probably be adjusted too, so that filling the dataset does not map unknown columns.

For verification, the key check is that the solution compiles with no references left to the dropped members. Beyond that, a test should fill Config_Android, Config_Handys_GrupoDeTrabajo and Config_Android_FormasPago from a representative database and confirm that no constraint or schema-mismatch error occurs. It should read back the surviving fields, such as IP_Escucha, Activar_Modo_Demo, Utilizar_FormasDePago_DelTpv and Num_Perfil_DepArt, and check their values are unchanged. It should also confirm that IsTerminalNull still answers correctly on a payment-method row.